The global comfort tests repeat the same long sequence of phone steps (activity, clothing, air and radiant temperature, air speed, humidity) whenever they need a humidity other than ISO 7730's 60 % relative humidity. The wet-bulb comparison test spells all of it out twice. The tests should be able to reach a result with any humidity option in one step, so they stay short and agree on the shared inputs.

Today `CalculateIsoExample` always runs `EnterActivityAndClothing`, types 22, 22 and 0,1, then puts "60" into field 4 and presses Calcular. The test that compares relative humidity with wet bulb cannot use it, so it rebuilds both runs by hand: one types "50" into field 4, the other checks box 4 and types "15,6" into field 6. I want one helper that takes the humidity as the n-th option (relative, vapour pressure, wet bulb) plus its value, and defaults to option 1 with "60" so the ISO example callers stay unchanged in effect. The layout gives a clean mapping: check box `1 + option`, type into field `3 + option`. Option 3 gives box 4 and field 6, matching the current wet-bulb steps. For relative humidity this also checks box 2, which the current code does not do. That is probably harmless if relative humidity is already the selected choice, but the ISO test's "PMV = -0,74" output should confirm it.

Every caller of `CalculateIsoExample` has to switch to the new helper, including the report test. `EnterActivityAndClothing` still takes optional activity and garment parameters. If nothing passes them, I can drop them and hard-code activity row 3 and garment 19, but I still need to check for other callers. The tests to keep are -0.80 at 50 % relative humidity and wet bulb 15,6 matching it to one decimal.